When I back up the database, the suggested file name in the save dialog comes out wrong. This happens if the data source path uses forward slashes, or if the system short date format contains "/" characters. Those slashes are not valid in a file name. The default backup name should always be the bare database name followed by the date in parentheses.

Right now the default Sfd.FileName is built from FrmLogin.SystemCon.DataSource. The code takes the part after the last "\" and drops the final 4 characters, which is probably the extension. It then appends Date.Today.ToShortDateString in parentheses. There are two causes of the bad name. A path written with "/" separators has no "\" to find, so LastIndexOf returns -1 and the whole path ends up in the name. Under cultures whose short date uses "/", such as 6/3/2024, the slashes get read as directory separators, or the dialog rejects the name outright.

To find the separator I'll use LastIndexOfAny over both "\" and "/". That handles either style, and mixed paths too. Both the start index and the length calculation have to use the same call. For the date, I'll replace "/" with "-" and keep the current locale ordering rather than switching to a fixed format, so users still see the date they expect. A test should check a backslash path, a forward-slash path, and a "/" date culture, and in each case expect the name to come out as name(date) with no slashes.